Calls to the management-level feature checks (`ManagementLevel.Supports.*`) are written with a short or partly qualified name in many Business-layer files, including the operation parser engine. Those names can bind to a different `ManagementLevel` or `Common` symbol, or become ambiguous, depending on which usings and namespaces are in scope. Every such call should point unambiguously at the CommonCore helper, so the build stays stable as namespaces grow. No feature gating or memory-allocation behaviour should change.

In this engine file, three decisions depend on the project's management level. When `MultiFbAllowedOnline` is true and the level lacks 32-bit UDFB support, `addressUpperLimit` becomes 1. When temp addresses are used in rungs with multiple FBs and the level lacks multi-operand ranges, `totalReservedObjectSize` becomes 1. When the level fixes the forced-memory allocation bug, `TotalObjectNumber` is set to `lastMemoryWordUsedAsTempAddress.Index + 1`. All three reach the helper through the bare name `ManagementLevel.Supports`. That name is resolved through the enclosing namespaces and usings. The same word is also a property name here (`_projectDescriptor.ManagementLevel`). So if another `ManagementLevel` or `Common` symbol comes into scope, the call binds to the wrong thing or fails to compile.

I could add a using alias in each file or adjust the usings. But an alias is one more local convention to keep in step, and changing usings may disturb other names. Writing `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` in full is explicit, easy to grep and does not depend on what else is imported. A few files already use the shorter `Common.CommonCore.` prefix. That form depends just as much on what `Common` resolves to, so I qualify those in full as well, for example the California-rules password check and the analog-output report format.

This is a name-resolution change only, so every condition, constant and branch must stay exactly as it is. I still need to sweep the other Business files for any remaining short-form call sites. A clean build is the main check. The existing tests for multi-FB address limits, reserved object size and `TotalObjectNumber` should pass unchanged, and so should the feature-gating tests at each call site.